When the error log box trims an entry, it removes more text than it should. Whenever the removal starts partway into the log, later entries are also erased. Only the intended span, ending just after the end position the code finds, should disappear, so the rest of the log stays intact.

In both trimming branches, the selection starts at offset n from ContentStart. Its end comes from GetTextPositionAtOffset, called with that start position and rLen. In the first branch rLen is set to rN1 + 1, which reads like an absolute end offset in the document, not a length counted from n. GetTextPositionAtOffset, though, probably treats its second argument as a character count from the position it is given. So the selection runs n characters past the intended end, and clearing Selection.Text eats into the following entries. When n is 0 the two readings agree, which is probably why this goes unnoticed for entries trimmed from the very start.

The smallest fix is to pass the span length, rLen - n, in both places. I keep rLen absolute rather than redefining it, because other code around it may rely on it. The _bErrorLog check after the deletion stays as it is. I should still check that rLen never drops below n on these paths. A test should fill the log with several entries, trigger a removal with n greater than 0, and check that exactly the characters from n up to rLen are gone and the following text is untouched.